Across the billing payment-arrangement code, every place that builds a Result casts the result-code enum to an integer (int or long) before passing it, and other spots carry redundant casts and string conversions. This clutters the code and loses the enum's type. Result construction should accept the enum values directly, and behaviour should stay the same.

In this file, four error paths build a Result with an explicit (int) cast on AppletResultCodes.NULLComponent or AppletResultCodes.NOTFOUNDControl. Sibling files do the same with (long) or (int) on ResultCodesApplet values. That suggests the Result constructor takes a numeric code and every caller has to convert. I'm dropping the casts and passing the enum member itself. I'm not adding a helper wrapper, because the point is to let the type speak at each call site. This only compiles if Result, somewhere in the project, probably gains or already has an overload or implicit path that takes these enums. I need to confirm that, and I need to check that AppletResultCodes and ResultCodesApplet both work with it.

Elsewhere in this sweep I'm removing redundant casts and Converter.CastToString calls on values that are already the right type, such as the ArrangementType switch and the GridState casts. A test should pin down that each failure path still reports the same numeric code, severity and message text as before. Suitable cases are a null PaymentArrangementRunConfig in SetPaymentArrangementReviewTaskCondition and a missing control in GetFormControlValue.